Two things are wrong on the league setup screen. When the human team sits out the final remaining stage, the screen keeps skipping forward looking for a human match that never comes and runs out of stack. The unlock flags are also read at the wrong positions in unlock_features, so buying game speed, Legendary difficulty or match length enables the wrong control, or none. Users should be able to reach the end of a league without a crash, and each purchased feature should unlock its own control.

When the current stage has no human match, decodeMatches calls advanceStage and then calls itself again. The comment beside that call claims the recursion is bounded because team 6 plays in every stage except where it sits out. That only shows the loop meets a human match if one is still ahead. If the sit-out stage comes last, nothing ends the loop. sched[2] and sched[9] are the sit-out entries, and either can be drawn last. Stopping the recursion at the league's end is enough, so I am changing the bare else to fire only while currStage is below 15 and rewriting the comment to match. I prefer that bound to trying to reorder the schedule, because the draw order probably comes from elsewhere. I still need to check what the screen shows in the case where currStage reaches 15 with no human match and nothing gets decoded, and that 15 really is the last stage for this schedule.

Start reads unlock_features with formation at index 0, speed at 3, Legendary at 4 and match length at 5. The purchase code probably writes speed, Legendary and match length at 2, 3 and 4, so the reads are off by one. I still need to confirm where the flags are written. I will shift the reads to 2, 3 and 4 and leave formation at 0. The default "0000000" is long enough for every one of those indices. The story screen reads the same flags with the same mistake, so it gets the same fix in both its Start checks and its comment.

Tests should check three things. With only the flag at index 2 set, the speed buttons on Property3 should become interactable. Index 4 should enable Property4. Index 3 should add Legendary to pro5. A league in which the human sits out the final stage should open without hanging.